The question editors each use a different name for the same action of attaching an image to a question's dependencies, and this editor reaches into a lowercase `images` member to remove one. Adding or removing question images should work the same way in every editor, so the image handling stays consistent and easy to follow.

In this editor, three paths attach an image: the file picker, a drop of one or more image files, and a dropped bitmap. Each calls the generic `question.Dependencies.Add` and then `DataClass.AppState.EnableTestMode()`. Removal goes through `Dependencies.images.Remove(e)`. Elsewhere the same operation is called `ExamImageAdd`, `SetImage`, `FlipImage` or `RemoveImage`, depending on the editor. That makes it hard to tell whether they behave alike. I will route every addition through one explicitly named image method on the dependency collection. Removal will go through a public `Images` collection instead of the lowercase member. I prefer that to keeping the bare `Add`, which says nothing about images.

The other editors, and the exam's file-name helpers, need the same renaming. Other removal code registers the bitmap with `ImageRegistry` before removing it, so I still need to check that the `e` passed here matches the element type of `Images`. Dropping several files should still add one dependency per accepted file. A test should check that each add path yields exactly one image, that removal takes it out again, and that test mode is switched on each time.